When the Elnovex 007 device's answer arrives over the serial line in several pieces, the receive loop loses earlier fragments and keeps asking for the full length again. This makes the answer unparseable and the exchange times out. Partial reads should add up into one complete answer so split replies are handled reliably.

Right now the loop calls CheckRXStatus with the full RequestedChars on every pass. Whenever at least two characters are waiting, it calls CommObject.ReceiveData directly into InBuffer and passes the result to ProcessElnovex007Answer. Each read therefore overwrites what came before, so a reply split across reads is never seen whole. A lone trailing byte is also ignored, because the threshold is TransmittedChars >= 2. I want to read each chunk into a local string and append it to InBuffer. CheckRXStatus should then ask only for what is still missing, RequestedChars minus InBuffer.Length. The two-byte minimum still makes sense before anything has arrived. Once InBuffer holds data, though, a single remaining byte must be accepted too, or the final character could sit there until CommTimeOut passes.

I'm keeping the existing TickCount + 500 timeout and error handling as they are. One point still needs checking: whether InBuffer is initialised to an empty string before the loop. If it is null, the length calls would fail. The (uint) cast assumes InBuffer never grows past RequestedChars. If the device sends extra bytes, the subtraction goes negative and wraps, so the caller should probably be checked for that case. A test should feed a reply in fragments, including a final one-byte fragment, and confirm that ProcessElnovex007Answer receives the complete concatenated answer.